Several first-time tutorials in the garden are missing or don't behave. Opening the journal should show the coins tutorial ("No keys? Finish a quest with coins!") next to the journal's new row. The friend points, daily bonus, interactive icon, level star, out-of-moves and level-completed tutorials should each appear with their text. Each one should close with a tap and never come back.

The journal's tab buttons (Quests, Shop, Friends, Story and History photos) should each open their tab. The shop lots those tabs lead to need their purchase flow to work.

Without this, new players get stuck or see nothing where guidance is expected.

The existing Issue20Tests cover a player reaching the advanced level-task dialog with no exceptions. Nothing there checks the garden tutorials or the journal tabs. My first job is to pin down what a player should see. Each tutorial is a GameFUEDialog. It should show its text, go away after the right number of Next taps, and then stay gone. The check for staying gone is that TryShowFUEConditionsByName for the same name returns false afterwards.

Some tutorials need game state before their conditions can pass. The friend-points tutorial probably needs a quest that friends can help finish, so the test sets Frendies to 1 on Training_FirstBuilding. The level-star tutorial probably needs a level with non-zero difficulty, so the test gives LevelLoadController a FieldData with complexity 1. The interactive-icon and level-star tutorials have two steps, so they take two taps; the others take one. I put the step count in the test data because a single tap would leave those two dialogs open and hide a real bug. The coins tutorial is different because the journal itself triggers it. I test it through the real flow: open the journal, tap Next, close the journal, reopen it, and confirm no dialog comes back.

I call TryShowFUEConditionsByName directly for most tutorials instead of reaching each trigger through gameplay. Driving out-of-moves or level-completed from a real match would make the tests long and fragile. The condition check is also the exact thing that decides whether the tutorial shows and whether it shows again. One Theory with InlineData keeps the six cases side by side and lets a failure name the tutorial that broke.

For the journal tabs, each tab button should switch to its own tab. The shop tab should set IsMyShopTabOpened. The friends tab should list a friend (Alice in the test data). The history photos tab object should become active. The quests tab should list "Build the gazebo". The coins tutorial opens with the journal and would block taps, so that test dismisses it with Next first.

The shop tab also needs working purchase dialogs. One asks before buying a lot, with coins or stars. It should open the bank and stay open when the player is short on money. Otherwise it should pay and unlock once the camera reaches the lot. The other is a full-screen celebration that a tap closes. Every test should end by asserting user.Exceptions is empty, since a broken tutorial or tab often fails by throwing rather than showing the wrong thing.